Account navigation in the client goes through different helpers: ApplicationPages/AccountPages, Constants entry points, AppRoutes/ERoutesType, AccountPage names. After a user deletes their account, the redirect to login should follow the one shared account operation enum, so every login link and redirect resolves the same way.

After a successful deletion, when ret.IsDeleted is true, this component sends the user to login with forceLoad. It builds the path from ApplicationPages.Account and the integer value of AccountPages.Login. Other components reach the same page through different sources. Constants.AccountEntryPoint/SignInEntryPoint, AppRoutes/ERoutesType and the AccountPage enum are all in use, and one layout uses a lowercase "login" string. These paths can disagree on the route segment, and they leave several definitions to keep in sync. The account page is addressed by an integer operation, so the shared EAccountManagementOperationType from Allanor.WaveManager.Shared.Enums is the natural single source. I add the using directive and keep the "Account" prefix as a literal, as the layout code already does, rather than keep ApplicationPages.

forceLoad stays true, so the reload still drops the deleted user's client state. The other login links, the layout redirect, RegisterComponent, LoginComponent's UpdatePassword, ForgotPassword and Register links, and SessionHandler need the same treatment. Once nothing references the old helpers, they can probably be deleted. A test should check that deletion navigates to "/Account/" followed by the integer value of EAccountManagementOperationType.Login, with forceLoad set. It should also check that the Account page maps that value to the login view.